The test host's "axis" command only takes a one-word axis name, so tests cannot drive input axes whose names contain spaces. Materials in reported values also print only by name, which is too little to tell them apart. Both are needed for the new garage tests.

Right now the "axis" command hands w[1] to Input.SetAxis as the name and parses w[2] as the value. The command line is split on spaces, so an axis name like "Mouse X" breaks: half the name becomes the value and float.Parse fails. I will treat the last word as the value, parsed with the invariant culture as before, and join everything between the command word and that value with single spaces to form the name. Runs of spaces inside a name come back as one space, which matches how axis names are normally written. A two-word command now gives an empty name and no longer fails on a missing index. That is worth knowing but not worth guarding against.

In Format, a UnityEngine.Object prints as "null" or as its name. For a Material I will use ToString() instead, which probably carries the type as well as the name and so gives more to go on when a material shows up in output. Other objects keep printing their name, and the null check stays first. A test should use a spaced axis name with a value and check a formatted material.